The dictionary accessors that read a key with a default fall back to names that say nothing about what they do: OpenBuilder returns an int, UncheckConfig returns a string, AddSolution returns a number. Every caller across the PDF library reads as nonsense. Rename them to descriptive names so readers and maintainers can see what each property getter does.

Right now the page label getters call dictionary.OpenBuilder("/St", 1) for the start number. They call dictionary.UncheckConfig with "/P" and "/S" and an empty default for the prefix and the style name. Judging by the comments at each call site ("An absent St reads as 1", "absent or unrecognised S reads as None"), these methods look up a key and return its value as an int or string, or the given default when the key is missing. In some places the comment also says the default comes back when the value has the wrong type. The names hide all of that. I'm renaming to GetKeyValueAsInt, GetKeyValueAsString and GetKeyValueAsNumber, which say what they return. I'm not adding wrappers next to the old names, because that would leave two vocabularies in place.

This is a rename only, so the behaviour has to stay exactly the same. That includes the default values: 1 for /St, "" for /P and /S, and null in places like /V and /WKT. Every caller across the namespaces has to move together: forms, actions, annotations, portfolios, spatial, the NetStandard decode params, and more. That includes the overloads that take a PdfNames constant, such as PdfNames.Height and PdfNames.N. Tests should pin down the missing-key defaults, for example LabelPageNumber reading 1 and Prefix reading "" on an empty dictionary. They should also check that set values round-trip.